The ContainersVer2 code still refers to the vendor libraries by their old `Jalmenex` namespaces. That includes the static helper that gives the logic-bin device folder, `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`. Those libraries now publish the same types under the `Owen` namespace, and the folder helper is now `OwenLogicFolderPath.OwenLogicBinDevicePath`. As a result the project no longer builds against them. Please move this description-loading code, and the rest of the ContainersVer2 code, to the new names. Container and logic descriptors must still be found in the same places, and their behaviour must stay the same.

This class loads container description items for ContainersVer2 device families. In the synchronous path it finds the container description by name. It then builds a path from the logic-bin device folder, the family's `BaseDirectory` and the container's `DetailDescriptorFileName`, and loads the template if it exists. A name mismatch counts as not found and is not cached. The async path does the same, but also maps `DirectoryNotFoundException`. The logic container descriptor is built the same way from `LoadMainDeviceFamily()` and `LogicFileName`, then cloned into a `ContainerDescriptor` with version 0. The only thing that no longer resolves is the external names: the four `Jalmenex.*` using directives and `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`.

The fix is a straight rename. I point the usings at `Owen.DeviceContainersVer2`, `Owen.ProgrammableRelay`, `Owen.ProgrammableRelay.Containers` and `Owen.ProgrammableRelay.ContainersVer2`. I replace the three `Path.Combine` roots with `OwenLogicFolderPath.OwenLogicBinDevicePath`. I could add a local wrapper or alias for the folder path so a future rename touches one spot. That would add indirection across many files for no present need, though, and other adapters call the static helper directly. So I keep the direct call and leave the path arguments, name checks and exception mapping exactly as they are.

This rename is not local. The container repository's store methods, the clock-container lookup, the visible-template enumeration, the link file name lookup and the compile service also use the old namespaces or the folder helper. Some use fully qualified names such as `Jalmenex.ProgrammableRelay.ContainersVer2.ContainersVer2System` and `Jalmenex.Compiling.ICompiler`. Those need the `Owen` prefix too, or they fail to compile even after the usings change. Some files also import `ElreVio.*` namespaces that now appear as `AQteck.*`, so I still need to look at those. The simplest check for anything left is a project-wide search for `Jalmenex`.

There is no new logic to test, so the build is the first check. Beyond that, a test should confirm that loading a known container still builds its path under the Owen logic-bin device folder plus the family's base directory. It should confirm that a descriptor whose contents name a different container is reported as not found, and that the logic container descriptor still loads with version 0. If the new helper resolves to a different folder than the old one did, these tests would not show it.